A discount model carries only amounts and a promo-code flag. It has no display title, and nothing says whether it redeems a purchased package or is a plain coupon. Screens that show or apply discounts need both facts. Some places also still expect a coupon object, so a discount has to be usable where a coupon is expected.

Today the discount class holds DiscountedTaxAmount, DiscountedPriceNoTax, IsPromoCode and the other amount fields. There is nothing to label it in the UI and nothing to say which package purchase it draws on. Package flows elsewhere now pass a pDiscountId where they used to pass a couponId, so callers probably hold a discount where they used to hold a coupon. They need a title, plus the package link: a VirtualCode, a PackageId and a PackagePurchaseId. I make the two ids nullable because a coupon has neither. VirtualCode stays empty for a coupon, and I say so in a doc comment.

I could rebuild the whole coupon path around discounts instead. I'd rather add a small ToBICoupon conversion, where CouponId is DiscountId, Name is Title and AmountOff is DiscountAmount. That lets code that still takes a BICoupon keep working. A test should check that the conversion keeps DiscountId, Title and DiscountAmount, and that a coupon-style discount leaves the package ids null. The BICoupon consumers still need a look to confirm those three fields are all they read.